Files served by the local HTTP server can arrive truncated. The served bytes sometimes do not match the stored file: the tail is missing or zeroed. This breaks images and other saved content. The server should always deliver the complete file contents, both for whole-file responses and for responses of a given length.

Both response paths allocate a byte array, either of the stream's Length or of the requested length. They then call Read once on the BufferedStream and hand the array to a ByteArrayContent. Read makes no promise to fill the buffer. It returns however many bytes the underlying stream gives in one call, and a decoder stream opened with OpenStreamForReadAsync may return less. Whatever is left stays zero, yet ContentLength is still set to the full array length. The client therefore gets a response of the right size whose end is corrupt.

The fix is to loop Read until the buffer is full or Read returns 0. I keep the existing buffer allocation and only replace the single call, in both places. If the stream ends early, the loop stops rather than spinning, and the array stays at its allocated size. A test should fetch a saved content file of nontrivial size, such as a binary image, over HTTP. It should then assert that the bytes equal the file on disk exactly.